Reading the complete torch library has side effects. Afterwards, the selected chart and cut chart file point at whatever torch was processed last instead of the one the user selected. When no chart file can be read, the built-in chart is saved to disk but is missing from the library until a later rebuild. Thickness updates also crash if no handler has been set yet. All three should behave predictably.

The CompleteTorchLibrary getter assigns cloneLibrary to torchLibrary and calls SetupLibrary. Per its own comment, the rebuild leaves selectedChart and cutChartFile at the last torch processed, so a caller that only wants the dictionary silently changes the selection state. I'll capture both fields before the rebuild. Afterwards I'll restore cutChartFile, and set selectedChart to torchLibrary[selectedTorch] when that key exists, falling back to the captured chart otherwise. Re-resolving from the rebuilt dictionary is better than restoring the old reference, because the rebuild probably creates fresh ReleasedCharts objects. In the no-readable-file branch, publishChart is only serialized, so the torch only appears in torchLibrary on a later rebuild that reads the file back. I'll add it to torchLibrary under systemName right away. I still need to check whether systemName could already be a key at that point, since Add would throw.

The call to AvailableThickenssesAction has no null check and depends on Initialize having set the handler first. A null-conditional invoke removes that ordering requirement. Tests should cover four things: reading CompleteTorchLibrary keeps the selection; a missing selectedTorch keeps the prior chart; the fallback chart is present immediately after setup; and the thickness update doesn't throw when no handler is set.